In the coffee machine's interaction handler, the local variable that holds what the player is carrying is named `holdableGameObject`. The name is long, repeats the type, and hides its purpose: it is the item in the player's hand that the machine either rejects or feeds into the brew sequence. I want it renamed to something shorter that says what it is, so the branching on creamer, tea, lid and the final sequence call reads plainly. Behaviour must not change in any way: same messages, same early returns, same order of checks.

In the interact method, the code fetches the held object from `playerController.GetHoldingObject()` and keeps it in `holdableGameObject`. If the machine is in `CoffeeReady` it only gives reminders and returns. Otherwise a null hand gets the hint path. A creamer is rejected with the "CreamerCoffeeMachine" subtitle. Tea or lid calls `HandleClickBasedOnCondition` and returns only if `brewingCoffee` is now set. Everything else goes to `ProcessCoffeeSequence` with the item kind, the object and a callback that invokes `removedFromHand`. The variable name just restates "holdable game object", which makes these conditions harder to scan than they need to be. `heldItem` says it is the thing in the player's hand, which fits the comments' language about held objects.

I am keeping this a pure rename. The repeated `GetComponent<ICoffeeSequenceItem>()` calls could be collapsed into one cached lookup, and the comment already notes that a missing component would give null. I am leaving that alone, along with everything else, so the rename cannot alter behaviour or mix in a logic change. The variable is local to this method, so every reference is in the few conditions and the final call, and no other code depends on the name. The `ProcessCoffeeSequence` parameter names are unaffected.

I should still check that nothing else in the method, such as the `CoffeeReady` branch or the empty-hand branch, refers to the old name in lines I have not reread, or the build breaks. A test does not need new assertions. Existing interaction checks should pass as they do now: creamer produces the rejection subtitle, tea or lid shows the condition hint and goes on into the sequence unless brewing started, and other items reach `ProcessCoffeeSequence` with the same object passed through.